The training item view no longer lines up with the panel it drives for the price/rank display. Across the project, UI and race code are being moved to a new set of member names, and this view still sets the old rank, brand and alpha members on priceInfo, so it breaks the build. It should keep showing the same grade, brand and fade behaviour using the panel's current members.

Today the view pushes two values into priceInfo in two places: once in the block that sets the bars immediately, and once in the path that animates the bars with StartChageValueTo. The rank gets the car's cfg.RaceCarGrageID plus one, and the brand gets the integer value of targetCar.Brand. A separate alpha setter fades priceInfo together with the bars, labels, car point and brand logo. The panel behind priceInfo is probably TPanelView, which now exposes nFrameType, nPeriod and fAlpha instead. The same renaming shows up elsewhere, for example CarInfoBoard now fades its panel through fAlpha. The old names no longer exist, and that is why this file fails to compile.

I'll point the five assignments at nFrameType, nPeriod and fAlpha and leave the values exactly as they are: grade plus one, the brand cast to int, and the shared fade value. I'm not adding an adapter or keeping the old names as aliases, because the rest of the project is moving to the new names. It's unclear why the brand value goes into a member called nPeriod, so I should check that the panel still reads it as the brand index. TPanelView also gets a maxValue, but this view never set a maximum before, so I leave that alone. A test should check that both code paths show the same frame and brand as before, and that fading the item still fades the panel.